This file no longer builds because the digest-calculation switch names timestamp types that TSBCMSTimestampType does not have. The case labels need to use the enum's current member names so the code builds and timestamp digests are still computed as before.

When it computes a timestamp digest, this code switches on the timestamp type. One case handles the type that walks up the FSubject chain of nested signatures. Inside it, a nested switch on tempThis.TimestampType has a case that reads the first value of the ATS hash-index attribute from the first signer's custom unsigned attributes. Two of these labels, cvtSigAndRefsTimestamp and cvtSigTimestamp, are not members of TSBCMSTimestampType as it is now defined. Other files show the same mismatch with names such as cttSignatureTimestamp, cvtUnknown and cvtTimestampRefs. The fix is to point these labels at the enum's current members, which are cvtContent for the outer case and cvtArchive3 for the nested one.

I leave each branch body alone and change only the labels. Re-adding the old names as aliases in the enum would also compile, but it would keep two names for one type. Before I commit, I need to check that no other label in either switch already uses cvtContent or cvtArchive3, because a duplicate case label will not compile. The comment above the cvtArchive3 case still speaks of "a signature timestamp", so I should probably check it still describes that branch. A test should build the project and then validate loaded signatures of both timestamp types, confirming that the calculated digests still match.